The helper calls in the image viewer's state and navigation code use names that no longer fit. They call a node a "folder" when the check really asks whether the node is a visible root. They also use clipboard, extension-registry and menu-item names that disagree with the rest of the project, which is moving to one consistent, descriptive vocabulary. The viewer should refer to these helpers and controls by the same names used everywhere else. It should still build once the shared pieces settle on those names, and its button, menu and toolbar behaviour must stay exactly the same.

Today the viewer decides its button layout and enabled states through two NodeHelper questions, `IsFolder(node)` and `GetFolderNode(node)`. These drive almost everything. They choose the folder-browse layout when `browseMode == 0`. They set `overlayButton1.Enabled` and its caption. They feed the "go up" chain of `overlayButton3`, `toolbarItem36` and `contextItem23`. They also set `toolbarItem25`, the locate items `toolbarItem12` and `subMenuItem4`, and the choice between opening a folder as a new listing and paging within the current one. The word "folder" is misleading here. In the sibling code the same two concepts are being named `IsVisibleRoot` and `GetVisibleParent`, replacing the opaque `P` and `H`. The property dialog and the overlay drawing already use the new names, so this file is the outlier.

The need is consistency, and probably compilation: once NodeHelper exposes only the descriptive names, every caller has to follow. I intend this as a pure rename with no change in logic. Every `IsFolder` becomes `IsVisibleRoot`, and every `GetFolderNode` becomes `GetVisibleParent`. That includes the ternary where going up uses `GetVisibleParent(node)?.Parent` when the node is the current item's tag, and `GetVisibleParent(node)` otherwise. Operators, null-conditionals and the `NodeListForm` owner-item test stay as they are. One thing I still need to confirm is that the old folder helpers had exactly the semantics of the new ones. If `IsFolder` differed in any way from `P`, this becomes a behaviour change and has to be treated as one.

Other names in the file are moving the same way. `ExtensionRegistry.GetHandler` becomes `GetFileItem`, and the argument passed to `LoadImage` stays the lower-cased extension. `NodeHelper.CopyToClipboard` becomes `CopyFileToClipboard` in the copy-path branch, still guarded by the empty-string check against `StringTable.GetString0()`. The two menu entries `dropDown4Item1` and `dropDown4Item2` are now `contextItem15` and `contextItem14`. They take part in the next/previous enable chains in three places: the direction-aware block with `sideButton2` and `sideButton1`, and both paging branches that compare `pageIndex` against `pageNodes.Count`. I have to keep the pairing straight: the next chain with `contextItem13` gets `contextItem15`, and the previous chain with `contextItem12` gets `contextItem14`. Swapping them would silently invert which menu item greys out at the ends of a page list.

I considered leaving thin wrappers under the old names so this file could stay untouched. I am not doing that, because it would keep the misleading "folder" wording alive and split the vocabulary that the rest of the change is unifying. The comments here still talk about "folder nodes". They describe the user-facing idea well enough, but I should check whether they ought to follow the new wording too.

For edge cases, the null paths have to keep working. `currentItem?.Tag` can be null, and the helpers receive that null, so `IsVisibleRoot` and `GetVisibleParent` must tolerate a null node just as the old calls were relied on to. The line `((TreeItem)((TreeNode)currentItem?.Tag).Tag).Kind != 2` is only reached after `IsVisibleRoot` returns true, so short-circuiting still protects it. Beyond this file, the designer and any other partial that declare or wire `dropDown4Item1/2`, plus every remaining caller of the old NodeHelper and ExtensionRegistry names, need updating in the same pass.

A test should pin behaviour, not names. In folder browse mode with a root item selected, the primary and up buttons should report the same enabled state and captions as before. At the first and last page, next and previous and their context items should disable exactly as before, including with reversed direction. The locate items should follow whether a visible parent exists. Copy-path should place the full path on the clipboard only when it is non-empty.